Files whose first line is exactly "ZenlaTo V2 Export" are currently mistaken for MK-V2 files, because the MK-V2 check only looks at whether the first line starts with "ZenlaTo". Such exports must not be read as MK-V2 data, in the plant count, in the preview, or in the actual import. Also, orders created by import should start with an empty "Disponiert" value, the same way they already start with an empty Applus number, rather than being left unset. Both problems lead to wrong or inconsistent import results.

Every place that sniffs the file format decides "MK-V2" with `StartsWith("ZenlaTo")` on the first line. That check runs in four places: the first-pass plant count, the branch that fills the form fields from the selected record, the import loop that calls `insertBacon`, and a later import path. A file whose header is "ZenlaTo V2 Export" shares that prefix, so today it falls into the MK-V2 branch in all four places. The code then reads the following lines as MK-V2 records, which is not what that file contains.

The narrowest fix is to keep the prefix test and exclude that one header by exact comparison: `StartsWith("ZenlaTo") && line != "ZenlaTo V2 Export"`. I could reorder the else-if chains so that a dedicated check comes first. But the counting pass uses a plain `if`, and each chain is written differently, so reordering would touch far more code. Whatever branch should handle the export header still needs a look to confirm it is reached once the MK-V2 branch lets go of it. I must apply the same condition in all four places. If one of them still accepts the header, the count, the preview and the import disagree about the same file.

Some edge cases follow from how the check is written. The comparison is exact and case-sensitive, so a header with trailing spaces or different casing would still be treated as MK-V2. That matches how strictly the existing prefix check already reads the line, so I leave it. A null first line still throws inside `StartsWith` before the new comparison runs, because `&&` evaluates left to right. According to the comment in the counting pass, that exception is reported as an unrecognised file, so that behaviour does not change.

Separately, the two places that build `importAuftrag` from the combo boxes set `Applusnummer` to an empty string but never touch `Disponiert`. That probably leaves it null, and code that later compares or displays it would treat a fresh import differently from an order created elsewhere. A chained assignment, `Applusnummer = Disponiert = ""`, keeps the two initialisations together. It works as long as `Disponiert` is a string property, which I should check. Whether any other constructor path for orders also needs this initialisation still needs a look.

For tests, I want a file whose first line is exactly "ZenlaTo V2 Export". It must not be counted, previewed or imported as MK-V2 in any of the four paths. A regular MK-V2 file with a different "ZenlaTo…" header must behave exactly as before. An empty file must still end up as an unrecognised file. An imported order should have `Disponiert` equal to the empty string in both construction paths.